Singleton access across the gameplay scripts is spelled out as SingletonBehaviour<GameManager>.instance, SingletonBehaviour<VehicleManager>.instance and so on. That is noisy and hard to read. Each call site should read simply as the manager's own name, with behaviour unchanged.

BaseVehicle reaches GameManager in SoundOn to read settings.muteFX. When respawning after continue, it reaches VehicleManager to read spawnPoint.position twice and spawnPoint.rotation once. Each access goes through the generic base name SingletonBehaviour<T>.instance. GameManager and VehicleManager derive from SingletonBehaviour of themselves, so the static instance member is probably reachable through the derived type name as well. It resolves to the same inherited static field, and that makes the long form redundant.

I'll write GameManager.instance and VehicleManager.instance here. The same rewrite goes into TouchSteering, CamSmoothFollow, PlaneControl, GameManager and Timer so the style is consistent. I'm not adding a new accessor or caching the instances, because that would change lifetime behaviour, such as the null check on GameManager.instance during teardown in TouchSteering. This is purely a naming change. A test only needs to confirm that the project compiles and that a respawn still lands the vehicle at the spawn point.